The automations list page in administration is broken against the newer version of the MudBlazor component library we now use. The table's server-side paging no longer matches what the library expects. The "Create" button and the per-row name links do not navigate the way they should. Page loads also cannot be abandoned when a newer one replaces them, for example while typing a search. Separately, there is no way to delete an automation from this list. Admins need a per-row delete action that asks for confirmation first and then refreshes the list.

Today the page builds its MudTable by hand in a render tree. `LoadAsync(TableState state)` is wired to `ServerData` as a `Func<TableState, Task<TableData<AutomationResponseItem>>>`. It builds a `GetPagedAutomationQuery` from the table state and the search string and calls `_mediator.Send(query)` with no cancellation token. The toolbar "Create" button and the name button in each row set their target through an attribute called "Link". The header has cells for the sortable columns, and each row shows the name button and a highlighted description. There is no column for actions.

The breakage comes from the library upgrade. `ServerData` now takes a delegate that also receives a `CancellationToken`, and the navigation parameter on buttons is named "Href". The same upgrade is why the details page has to swap `DisableBackdropClick = true` for `BackdropClick = false` in its dialog options. In the render tree, attributes are passed by name as strings, so the compiler cannot catch a renamed parameter. A stale "Link" either fails at render time or is probably swallowed as an unmatched attribute, and the navigation is lost. I want every attribute name on this page checked against the current component parameters, not only the ones I happen to notice.

For paging, I change `LoadAsync` to take `(TableState state, CancellationToken cancellationToken)` and wrap it in the matching three-argument `Func`. The token goes straight into `_mediator.Send(query, cancellationToken)`. That way a load the table abandons, such as an earlier keystroke in the search box, actually stops the request instead of finishing and being thrown away. I could keep a two-argument wrapper and drop the token, but that throws away the one benefit of the new signature. Once the token is flowing, a cancelled load surfaces as an `OperationCanceledException` from `Send`. I expect the table to deal with that for a superseded load, but it still needs a look so we don't show an error snackbar for it.

The delete action needs a new header cell with the localized "Actions" text and a matching `MudTd` in the row template. The row cell holds a small red `MudIconButton` with the delete icon. Its `OnClick` is built with `EventCallback.Factory.Create<MouseEventArgs>(this, ...)` and calls `Delete(context.AutomationId)`. Because the lambda is created inside the per-row fragment, each button keeps its own row's id. I give these new entries sequence numbers above the ones already used, so they don't clash with existing render-tree positions. The button also gets a `delete-automation` class so tests and styling can find it. The `DataLabel` is the literal "Actions", unlike the localized header text. That mismatch shows up only in the stacked mobile layout.

I still have to write `Delete` itself. It should ask for confirmation first, send the delete, and on success reload the table so the row disappears and paging stays consistent. On a cancelled confirmation or a failed request, the list should stay as it is.

Tests should render the page with a mocked mediator. They should pin that `ServerData` receives a token and forwards that same token to `Send`. They should check that the create button and each row's name button carry an `Href` with the expected path, including the automation id. There should be exactly one `delete-automation` button per row, plus one extra header cell. Clicking a row's button should target that row's `AutomationId`, do nothing when the confirmation is declined, and trigger a reload after a successful delete.